The centred alignment in the formatting utility's TipoAlineado enumeration is moving to a new name. This sales report still uses the old name, TipoAlineado.Centrado, for the company header block and for the closing Traduc(5900) line, so it stops building once the rename lands. The report should compile against the current alignment name and print exactly as before: the company details and the footer centred across the report width.

Today the report header calls sString with trabajo.Ancho and TipoAlineado.Centrado for four lines: ParamNombreEmp, ParamDireccionEmp, ParamPoblacionEmp and ParamNifEmp. These lines, followed by a blank line, only print when ParamNombreEmp is not empty. The footer uses the same call to centre Traduc(5900) after the ruled line. The only problem is the member name. The centring option is being called Centro, so every reference to Centrado here has to move to it. Width, conditions and output order stay as they are.

I could keep Centrado as an alias inside the enumeration so that callers don't need touching. But two names for one alignment would invite mixed usage, and the rename is a single mechanical swap per call site, so I'd rather update the callers. This file isn't the only one. Several other SalesReports3 partials and a ParameterListing-derived listing build the same header and footer. They qualify the enum in different ways: bare TipoAlineado, zFormatStr.TipoAlineado, or CapaUtil.zFormatStr.TipoAlineado. A project-wide search for Centrado is the way to catch every form. I should also confirm that sString treats the new member exactly as it treated the old one, because any difference in padding would shift every header. A test should check three things: a non-empty company name produces the four lines centred to Ancho, an empty name skips the whole block, and the Traduc(5900) footer is centred to the same width.